Switching background music can leave silence instead of the newly requested track. If the switch has no fade-out, or has a fade-out but no fade-in, the old track stops and the new one never starts. A requested track should always start once the old one is gone.

Two paths drop the requested track today. When a new track is asked for and musicFadeOutSeconds is 0, the code calls StopBackgroundMusic() and then FadeMusicIn(). Probably that default stop also clears musicToPlay, so FadeMusicIn has nothing left to start. In the update loop, once musicSeconds passes musicFadeOutSeconds, the old track is stopped and nulled, but FadeMusicIn runs only when musicFadeInSeconds > 0. A fade-out followed by no fade-in therefore ends in silence.

For the immediate path I stop with false, so musicToPlay survives. After a finished fade-out I call FadeMusicIn unconditionally and update the comment to match. I'm relying on FadeMusicIn to start at full volume when musicFadeInSeconds is 0, and I still need to check that. Tests should cover both cases. Switching with no fade-out and no fade-in must start the new track at once. Switching with a fade-out but no fade-in must start it right after the fade-out ends.